The order of material groups saved in the ini under Materials is never restored at startup. The read reports success but leaves the list unchanged. The saved order, for example 3,1,0, should come back as saved, and an empty saved list should come back empty.

ReadMaterialOrder creates an XmlDocument but never loads iniFilePath into it. So SelectSingleNode("DefaultValues") always returns null, mMaterialGroupList is left as it was, and the method still returns true. Callers can't tell that nothing happened. The fix is to load the file before the lookup. That also brings up the parse: the comma split without options turns an empty Materials text, which is how an empty list is saved, into a single empty string, and int.Parse would fail on it. Splitting with RemoveEmptyEntries makes an empty saved list read back as empty. It probably also tolerates a stray trailing comma.

I keep the existing try and the return-true path rather than restructuring the method. A missing Materials node under DefaultValues would still dereference null, so that path still needs a look. The test should write a small DefaultValues file with "3,1,0" to a temp directory, call ReadMaterialOrder on a fresh MDIParent's comData, and assert that it returns true and that mMaterialGroupList equals 3, 1, 0 in that order.